The lobby controller names its local variables inconsistently. Some use a leading underscore (_input, _s, _v, _t), some are PascalCase as if they were fields or properties (Info, VipButtonText, VipInfo, Grade), and one carries a Hungarian prefix (fSfxVolume). This makes locals hard to tell apart from members. The clearest case is VipButtonUpdate, where a local has the same name as the view member it is assigned to. Rename these locals to plain camelCase names that say what they hold. Behaviour, strings and member names must stay exactly as they are.

Several handlers in MainLobbyController declare locals with names that do not follow the usual camelCase convention for locals. The coupon confirm handler reads the text into _input. The SFX volume handler casts p_target to a SliderView named _s and stores the scaled value in fSfxVolume. The environment handler casts to a ToggleView named _v. OnMissionToggleChanged pulls the Toggle into _t. The mission reward method builds its message in Info. VipButtonUpdate uses a local VipButtonText and then assigns it to app.view.VipButtonText.text. OnVipRateUpRewards uses VipInfo and Grade.

None of this is a bug, but it costs readers. A PascalCase local reads like a property, and single-letter underscored names say nothing about what they hold. The VIP button line is the worst case, because the same identifier appears on both sides of the assignment with different meanings. VipInfo is also easy to mistake for a member when GameData.Instance.VipInfos sits right next to it.

I'm choosing a pure local rename: input, sliderView, sfxVolume, toggleView, toggle, info, vipButtonText, vipInfo, grade. I'm leaving the view member app.view.VipButtonText alone even though it collides in spelling. Renaming it would reach into the view class and probably into serialized references, which is outside this file and riskier than the problem deserves. The same goes for parameters such as p_target and for odd enum names like GraetFoceMetal. Those belong to other code or are used by other code, so they stay as they are.

I need to check that each new name doesn't shadow something. The local named toggle in OnMissionToggleChanged has type Toggle. In C# a local named after a type is legal, and the member access toggle.isOn still resolves to the local. sliderView and toggleView are scoped inside their case braces, so they won't collide across cases. The environment handler still passes p_target cast again to OnChangeEnvironmentToggle rather than reusing the local. I'll keep that as it is to avoid any behavioural drift. In the reward switch, info is assigned in every case and then used in print and in ShowPanel, so every occurrence has to be renamed together or the build breaks.

Nothing else should change. The PlayerPrefs key "SfxVolume", the notification names "option.volume.sfx@change" and "option.environment@change", the string-table ids, the Find path, the Lambda payloads, the 0.01f scale, the reward key checks for 0, 1 and 2, and the (rate / 3) - 1 grade arithmetic with its 0 <= grade guard all stay the same. The comments already describe behaviour rather than variable names, so they need no edits. Since the other locals are confined to their methods, nothing outside the file should refer to them. Still, a project-wide search for the old identifiers is cheap insurance.

A compiler pass is the main check, since a missed occurrence simply fails to build. Beyond that, existing behaviour is what a test should pin down. Setting the SFX slider to a value should still store value times 0.01 under "SfxVolume" and notify with the same number. The VIP button should show an empty string at level 0 and the level number above it. Rate-up rewards should still add to the same ship item id for a given rate, for example 1400000002 at rate 7.